The sync upload methods declare their parameter as a bare `Address`, and that name no longer reliably means the core address model, so the sync code fails to build or binds to the wrong type. These methods must keep taking the core address model, so uploads still work.

`UploadAttachmentsByAddress` and `UploadPropertyAttributesByAddress` take a plain `Address` parameter, and so do the other upload methods across the partial `Sync` class. Inside `DralaVio.Core.Sync` that name has so far resolved to the core address model, the type built from an `EntityAddress`. Another type called `Address` is probably now reachable from this namespace or from one of its usings, so the short name is ambiguous or binds to the wrong type. Renaming or moving the other type would break more code, so I'll write `Core.Address` on each parameter and leave the method bodies alone.

Every partial file of `Sync` that names the type needs the same fix: the WHQS, works, Decent Homes, asbestos, FRA, HHSRS, RdSAP and mobile survey uploads, and the place that builds an address from the UPRN lookup. The mobile survey file also moves its `AddHistoryItem` calls from `showwarning:` to `isSuccess:`, which probably follows a change to that method's signature. No behaviour should change, so the test that matters is that the project builds and that an upload for an address with nothing pending still returns true.